Several UI tests spell out the same steps to open a project through Home's Project Open. Some then also go to the Test page and load a model package through the picker, and each test repeats that sequence inline. This duplication makes the tests noisy and means a change to the open or load flow has to be fixed in several places. The test harness should offer these user flows once, so each test can state its intent in one line.

Today TrainTests, TestPageTests and the DataSetPage helper each click the Home MediumIconButton, enqueue the project path into Picks, click the "Project Open" DialogButton, and wait until ShellVm.CurrentViewModel is a MainWindowViewModel. Two of them then click the "Test" MainMenuButton, enqueue the model path, click "Load Model" and wait for IsModelLoaded. One reads that flag from a resolved TestingService; the other reads it from its own Service, probably the same instance. I will put both flows in AppHarness, where helpers like SaveWithCtrlS already live. One helper only opens the project. The other opens the project and loads a model for testing, and it builds on the first so DataSetPage.Reopen can use the open step alone.

The testing helper resolves TestingService itself, so AppHarness needs the Service namespace import. Callers then no longer need their own resolve for this wait. The ordering matters: the path must be enqueued before the button that shows the picker is clicked, and I keep that exactly. No new tests are needed. The existing train backup test, the Test page setup and the DataSet reopen path already exercise both helpers, and they should pass unchanged.